Announcements from the server can now describe events: a win-streak reward, a win-level reward, or a periodic challenge. When the announcement list is loaded, these fall through to the generic branch and are just listed like any other announcement. The event systems never learn about them. The win-streak and win-level events never receive their data or event id. The periodic challenge never reaches the challenge system, so its widget stays hidden. Each event announcement should feed its own system so these events actually run, rather than sitting as plain list entries.

The loading loop in AnnouncementService sends each announcement by its action data type. OpenIAPActionData goes to the schedule queues, reward actions become reward widgets in bookKeepingLoadData, and anything else goes to the final else branch and is listed as is. Announcement parsing now produces WinStreakRewardActionData, WinLevelRewardActionData and PeriodicChallengeActionData. With no branches for them, they end up in that generic listing. Their events never start, and they may appear where only plain announcements belong.

I'll add three else-if branches ahead of the final else. For win streak, I store the announcement id in bookKeepingLoadData.currentBloomTheFlowerWinStreakId and the data in bloomTheFlowerWinStreakData, then call globalWinStreakRewardSystem.RefreshWinStreak(). The gown event does the same with currentGownEventId, gownEventData and globalWinLevelRewardSystem.RefreshWinLevelReward(). Keeping the announcement id is what lets a new event id restart the player's count; that is probably handled inside the refresh methods, which I still need to check. A periodic challenge goes straight to periodicChallengeSystem.AddPeriodicChallengeData. Its widget already reads the system's periodicChallengeData, picks a date-valid entry, and opens the challenge window on tap, so no widget entry is needed here. None of these go into the pop-up list, because events are not shown as pop-ups. That means injecting the three systems into the service.

Edge cases: if the list holds two win-streak announcements, the last one wins, since each overwrites the stored id and data. I need to confirm that this is acceptable, or that the server sends one per type. Tests should check three things. Each event type stays out of bookKeepingLoadData.announcementData. The stored ids and data match the announcement. The challenge system ends up holding the challenge data.